In the task center, clicking refresh on an app whose download failed does not fetch it again. The app stays failed and never installs. A failed row should also show its failure. Refresh on a failed download should download and install the app, like a fresh start.

Today `AppRefresh` returns early for `Downing` and restarts the install thread for Pause and Reload. Every other status, `DownFail` included, falls through to `AppPause`, so refresh on a failed download only pauses it. That branch should call `AppInstall`, and the comment above it should say so. The status-watching loop is a `while (true)` that leaves only on Install, which removes the row, or on Reload, which updates it. A `DownFail`, `Pause` or `DownWait` never updates the row. That is probably why "下载失败" may not show. The loop also keeps polling after its cache entry goes away or the form is closed.

I will let those statuses take the same update path as Reload. The loop will stop once an entry it has seen goes missing, and it will run only while the form is not disposed. I track "seen" because an entry that does not exist yet is normal at startup. The test pins the whole flow. It seeds a `DownFail` task, waits for "下载失败", clicks `[开心消消乐_refresh]`, waits for the row to vanish, and checks that the package file exists. It clears the cache first and again afterwards, so later downloads start fresh.